When a Facebook Graph request for a ranking entry fails, the ranking page's callbacks fail too. A missing name or a missing picture texture makes the name or icon assignment blow up. A failed lookup should leave that row's existing blank name or icon in place without errors.

In RankingPage each unit fires two FB.API requests, one for the user by FBid and one for the 128x128 picture. The name callback indexes graphResult.ResultDictionary["name"] directly. That throws when the dictionary is null or has no "name" key, which is what a failed request gives back. The picture callback passes graphResult.Texture straight to Sprite.Create, and that fails on a null texture. Neither callback looks at the result before using it.

The smallest fix is to guard each assignment. The name is set only when the dictionary exists and contains "name". The sprite is built only when Texture is non-null. Otherwise the unit keeps whatever it already shows. I'm not branching on graphResult.Error here, because the fields actually used are what matter and a non-error result could in principle still lack them. The Rect still assumes a 128x128 texture, as the existing comment says. A test should feed failing results to both callbacks and assert that the name and icon are unchanged and no errors are logged.